This file is where ElementState2 should be defined, but it holds an outdated two-field shape: ShortValue and LongValue, with an initialiser named Prepare. The definition the rest of the code relies on has Ticks, Stamp, Row and Column plus a Reset method, and it sits inside the file that defines ElementContainer. Anyone reading this file therefore sees the wrong type, and the real one is hard to find. This file should hold the current four-field definition, and ElementContainer's file should stop carrying a copy of it, so the type lives in one obvious place.

Today this file declares ElementState2 with a short ShortValue and a long LongValue. The context constructor casts to __GlobalContext, which throws for any other context, and then calls Prepare(false, false, ...). Prepare calls __init, which zeroes both fields, and always returns false. __getDeepCopy builds an instance with the parameterless constructor and fills it through __MOVE. __MOVE casts its argument: a wrong type throws InvalidCastException, and null passes the cast but fails on the next field read. The file imports PELTELOR.ElreVia, PELTELOR.ElreVia.IntegratedVisu and PELTELOR.ElreVia.ConvertedIECCode at file scope.

The shape that matters lives elsewhere, next to ElementContainer. It has two longs, Ticks and Stamp, and two shorts, Row and Column, and it calls its initialiser Reset(initRetains, inCopyCode, ...). Reset ignores both flags and returns default(bool), which is false. The problem is placement. The type's own file describes something stale, and the real definition is buried in a file about another class. So I am moving the four-field definition here as it stands, with its members, comments and Reset signature unchanged. I am not reconciling the two shapes. Code that uses ElementState2 probably reads Ticks, Stamp, Row and Column and calls Reset. Adding those into the old shape, or keeping Prepare beside Reset, would leave two initialisers doing the same job.

The behaviour travels with the code unchanged. The context constructor still casts first and only then resets all four fields to zero. The parameterless constructor leaves the fields at their defaults, which are also zero. __getDeepCopy still relies on __MOVE overwriting every field, which is correct because all four are value types, so the copy shares nothing with the source. __MOVE keeps the same cast behaviour for wrong types and null. The local cast variable in the constructor, __init and __getDeepCopy is unused except as a type check. I keep it so the throw-on-wrong-context behaviour stays the same. The ConvertedIECCode using moves inside the namespace. The other two imports go, because every reference in the moved class is either fully qualified or resolves through ConvertedIECCode or the enclosing namespace.

Other files have to change too. The ElementContainer file must lose its copy of ElementState2, otherwise the class is defined twice in the same namespace. The two-field shape is going into a file of its own. I still need to check how that file is built, because it declares the same name in the same namespace and must not compile into the same assembly alongside this one. I also need to search for any remaining use of ShortValue, LongValue or Prepare on ElementState2, since those members no longer exist here. Related relocations, such as the VisuElement context constructor moving next to its fields, follow the same idea and need the same check for duplicates.

Edge cases stay as they are. A non-__GlobalContext context throws before any field is touched, and Row and Column keep their short width while Ticks and Stamp stay long. Reset returns false regardless of its flags, so nothing should branch on its result.

A test should pin down four things. Constructing with a valid context leaves all four fields zero, and Reset returns false. __MOVE copies Ticks, Stamp, Row and Column exactly, including values at the edges of the short and long ranges. __getDeepCopy returns a distinct ElementState2 whose fields match the source and stay the same after the source is changed. The project must build with exactly one ElementState2 definition visible in the visuelems namespace.